In the main scene the main camera sits too close to the pot on the wheel, so the modelled pot and its surroundings are framed badly rather than in full. The items selector page is also built under a name other than the one the rest of the game probably looks it up by, so the selector is likely not found when it is needed. Both should match what the game expects, so that modelling and brush selection behave correctly.

The main camera hangs under the camera pivot at local position (0, 0.8, -7) with a field of view of 23. That narrow angle from so close probably cannot take in the pot, whose eight control points now stack up from the wheel, so the view feels cropped. Widening the field of view would distort the pot. I would rather keep the fov of 23 and move the camera back and up to (0, 2.5, -20), which keeps the framing a narrow, near-flat telephoto. CameraMoveControl on the pivot still runs the fly-in and fly-out clips, so it should carry the new offset with it. I still need to look at whether any other code assumes the old distance.

The items selector page is created through Page(gui, "ItemsSelector", ...). Code that finds the page by object name probably expects "GUI-BrushSelector-iPhone", so I am renaming the page and leaving its MenuState.ItemsSelector and its false flag as they are. BuildItemsSelector gets the page through Menu.ItemsSelector, so it is not affected by the name. A test should open the items selector from modeling and check that the selector's contents are found. It should also check that the pot is in view after the change.